Tidy up two selection handlers in the PDF viewer. The selection-start handler declares its page variable early and assigns it later. The select-all copy path goes through needless temporaries and an oddly named local. Behaviour must stay exactly the same; the aim is clearer code.

Right now Canvas_SelectionStarted declares a PDFPage set to null at the top. It then clears any earlier selection when _selectionStart is set or _selectAll is true, and only after that assigns the page from getPage(e). I can declare the page where it is assigned, after the clearing step. That keeps the order of clearSelection and getPage the same, and the null check still returns early.

In the copy path under _selectAll, the code starts a string as empty, stores _view.Document in a local oddly named "dept", and then overwrites the string with getText(). I'll read _view.Document.getText() straight into a local named text. The IsNullOrEmpty guard and the Clipboard.SetText call with UnicodeText stay unchanged. The one thing to check is whether _view.Document can be null. If it can, the old code would fail the same way, because it also called getText on it. This is a pure refactor, so a quick manual check is enough: select-all followed by copy should put the same text on the clipboard.